The multi-language controls use an unclear converter name, bfj, for turning label text into a decimal. References to the PVscout language service are written unqualified, so they can be misread or resolve to the wrong thing from inside the Galnelio namespaces. Readable converter names and reliable references to the language service are wanted across these controls.

In LabelNumLanguage.setLanguage, non-empty Text is turned into Value through Galnelio.Helper.Converter.bfj. Text is then overwritten with Value.ToString(). The name bfj says nothing, and sibling controls call the similarly opaque bfk, or a generic ToDecimal, for their own parsing. I want converter names that say which control's string they handle. Here that means convertLabelNumStringToDecimal, with matching names for the masked label and the tool-strip label. The converter itself needs a look to confirm the renamed members exist and behave as before.

UserControlDisposed calls PVscout.Sprache.UiCtrlSprache.Remove unqualified. Inside the Galnelio namespaces, a name like PVscout could probably bind to a nested namespace rather than the root one. Prefixing Global. pins the lookup to the root namespace. I am applying the same Global. prefix to every Add, Remove and getText call in the sibling controls, rather than adding imports. Tests should check that setLanguage still reformats Text from Value and skips empty text, and that Add and Remove stay paired.